When I reopen a document's video in the edit view, playback always jumps to the position stored on the video record, even if I was watching it from somewhere else inside this same document. Each document should resume its video where I left it there, and fall back to the video's saved position only when there is none.

Right now, after queuing the media item and calling Play, the player seeks to DV_Lnn_Item.LastViewedPosition whenever it has a value. When playback stops, the code saves player.Time / 1000m onto DV_Lnn_Item and calls SaveOne. So there is only one position, kept per video, and it overrides anything tied to the document. I can't just drop the video-level value, because it is still the right fallback the first time a document opens a video. So I want the seek from DV_Lnn_Item to happen only when _Edit_DocumentPoints_ViewModel.LastViewedPosition is null.

After saving, I also copy the new value onto the document view model, so its own position stays current. Restoring from that document-level value still needs a look. As the start code stands, a non-null value only skips the video-level seek. Where that value is applied, and whether the player sits at zero until then, has to be checked. This depends on the parent view model reference being correct, and the other files probably fix that. A test should pin down three cases. With no document position, playback seeks to the video's saved position. With a document position, the video's position is not applied. And stopping playback updates both values.